The lock object in the RS485 serial client is misspelled as "SnedLocker". This makes the code harder to read and search. It should be renamed to a correctly spelled name. Open and both SendData overloads must keep serialising on the same single lock as before.

The class holds one private static readonly object that serialises Open and both SendData overloads, so only one command and its reply are on the bus at a time. Its name, SnedLocker, is a typo for "Send". Anyone grepping for the send lock or reading the lock statements trips over it. I want it called SendLocker. That matches its documented purpose and the SendData methods it guards.

This is a pure rename. Open, SendData(string, ...) and SendData(cmdStr, lastStr) must all lock the same renamed field. If any one of them is left on a separate object, the bus serialisation breaks. The field is private, so outside code cannot reference it. I still need to check whether anything in the rest of the project uses the old name, for example reflection or a partial class, before relying on that. Behaviour stays the same: the early empty-string returns when Sport is closed still sit outside the lock. Beyond a successful build, the main thing a test can confirm is that the send paths still serialise against each other.